When a field is copied to a destination list, the copy's display name becomes the source field's internal Name and not its DisplayName. Users see internal names like "MyField_x0020_1" as column headers. Replicated fields should keep the source's user-facing display name.

Right now the schema-copy code in this field type sets the destination's Name from the source Name attribute, which is correct. It then fills the destination's DisplayName from the source's Name attribute as well, and a comment says so on purpose. That is the bug: any field whose display name differs from its internal name loses its friendly title when replicated. The fix is to read the source's DisplayName attribute for the display name and to update the comment. Name, List and the other attributes stay as they are.

The same pattern is copied into several other field-type classes, including the PrepareField path whose summary describes this behaviour. Those need the same correction and a doc update so the field types stay consistent. One edge case: if a source schema has no DisplayName attribute, GetNamedItem returns null and the cast dereference throws. I probably need to check whether such schemas occur. A test should copy a field whose Name and DisplayName differ and assert that the destination keeps each value separately.